The generated Journeys settings model, JourneySettings, no longer compiles in the ZenreLio.Journeys namespace. Its TypeInfo members use a Tools.StaticUtils path written for an older enclosing Elravo namespace, and the file pulls in ZalreZo namespaces it does not need. The class should build cleanly and keep exposing the same type information, so the Journeys model can be loaded again.

Right now JourneySettings declares TypeInfo, StaticTypeInfo and sTypeInfo with the partial name Tools.StaticUtils.TypeInfo, and calls Tools.StaticUtils.TypeInfoManager.GetTypeInfo. Inside namespace ZenreLio.Journeys, "Tools" probably binds to ZenreLio.Tools, which other code in the project imports, rather than to Elravo.Tools. So the name no longer reaches the static-utils types. I could add a global alias for Tools next to the ones for ModelFramework and StaticUtils. But an alias named Tools would clash with the real ZenreLio.Tools namespace. Fully qualifying as Elravo.Tools.StaticUtils.TypeInfo is unambiguous and keeps the generated layout intact. The ModelFramework.Schema references can stay as they are, because the global ModelFramework alias covers them.

The using directives for ZalreZo.EnumHelper and ZalreZo.ReferenceHandling probably serve nothing in this class, and I want them out. I still need to confirm nothing in the unseen body depends on them. The sibling JourneyPointSettings and the CJourneySettings file share this same template, so they need the same edits, and any other Journeys files built from it need a look too. A test should confirm that the project compiles. It should also confirm that JourneySettings.StaticTypeInfo and an instance's TypeInfo return the same object, and that it describes typeof(JourneySettings).